The shell startup test confirms that the shared services (microscope, status updates, startup checks) resolve from the container, but nothing confirms that the general TEM module's calibration screens can be built over them. A broken registration would only show up at runtime, when a user opens one of those screens. The test should catch that, even in an environment where the views' UI framework cannot load.

The shell test already resolves IMicroscopeService, IStatusUpdateService and IStartupChecksRunner, and it asserts singletons with Assert.Same. The general TEM module registers CalibrateImageShiftsTaskViewModel, GeneralTemViewModel and, probably, the other task view models with ContainerControlledLifetimeManager. In the same initialization method it then calls RegionManager.RegisterViewWithRegion for GeneralTemRibbonTabView, TasksView and TaskMainView. Where the views' framework cannot be loaded, that method probably fails as soon as it is compiled, so none of the type registrations run. I move the view registration into its own private RegisterViews method. The service registrations then complete before the view types are touched. This is a smaller change than wrapping the region calls in a try/catch or making the test load the UI framework.

In the test I resolve CalibrateI0TaskViewModel, CalibrateImageShiftsTaskViewModel and AtlasOpticsAlignmentTaskViewModel, which means it needs the GeneralTem ViewModels namespace. I assert NotNull on each, which checks that their constructor dependencies are satisfied. The lifetimes are already covered elsewhere, so I don't assert them here. I still need to check that the CalibrateI0 and AtlasOpticsAlignment registrations actually live in that module.